In the market-entry agreement window, choosing an agreement in the list enables Apply, but its text never appears below the list. The browser always opens the same fixed page whichever agreement is picked. The "保证金申请" button also does nothing when clicked. Users must be able to read the agreement they are about to apply for, and to reach the dynamic deposit application from this window.

At present protocolGridView_FocusedRowChanged only records protocolId and enables btnApply. Nothing passes the focused GroupContent's ProtocolContent to LoadAgreement. LoadAgreement itself navigates the browser to a bare relative "UserAgreement.html" and ignores its argument, so the text shown below the list has no link to the selection. My plan is to have LoadAgreement write the text it is given to UserAgreement.html in the temp folder, as UTF-8, and then navigate to that file. The row-change handler then calls it with the focused row's content. When no row is focused it passes null, which becomes an empty page so the text from the previous agreement does not stay on screen. btnDeposite already has its location and caption in the designer but no Click handler. I'll add one that opens frmDynamicDepositApply modally, the same way the main window's menu does, and wire it up in the designer.

A test should show the window and check that the temp file holds the added agreement's text. Then, after moving the focused row to a second agreement, the file should hold the text of the agreement now in focus.